The patient demographic matcher hard-codes the weight of each field (surname, forenames, hospital number, NHS number, gender, date of birth, address, postcode) as bare numbers where each matcher is added to the engine. Nothing says what those numbers mean, and they cannot be kept in line with the weightings the rest of the solution uses. Tuning the matching means editing this method by hand and hoping nothing else depends on the old values. The weights should come from the solution's shared matching configuration, so there is one place to read and change them.

The matching method builds a MatcherEngine and adds one matcher per demographic field, each with an integer literal as its weight. Surname goes in at 1 and is always added. Forenames, hospital number and gender go in at 2. The NHS number goes in at 1. Date of birth and address go in at 3. Postcode goes in at 1. Apart from surname and address, each field is added only when AreBothNull is false for the pair. Then the engine runs Calculate. The literals carry no names, so a reader can't tell that DOB and address are meant to dominate. Anyone changing the weighting has to find and edit this method, and the values can quietly drift from whatever the shared GALLALIA constants say.

I'll import CalveTix.GALLALIA.Constants and swap each literal for the named weighting from the shared matching weights class: last name, first name, hospital number, NHS number, gender, DOB, address and postcode. I'm deliberately not changing the structure. The AreBothNull guards, the unconditional surname and address entries, and the NHS display-form comparison all stay as they are. The address CorrectionFactor of 0.25m also stays a local literal, because it tunes the address matcher itself rather than its weight in the engine. Moving that too would widen the change beyond weighting. I also considered private constants in this class, but that would keep the values local and out of step with the shared configuration.

Two things need checking before I lean on the shared class. First, the constants' type has to fit the weight parameter of engine.Add. If one is a decimal and the other an int, it either won't compile or will convert in a way I haven't thought about. Second, the values in the constants class must equal the old literals, unless a change in scoring is intended. Otherwise every match score shifts, and any thresholds downstream shift with them. I should also check that nothing else in the project still uses its own copies of these numbers.

A test should pin the overall score for a few fixed patient pairs. One pair should match on every field, one should mismatch on every field, and one should have null forenames, gender and DOB, so the guarded fields drop out. Recording those scores before and after the swap shows the weighting is unchanged, or makes any intended change visible.